The parameter read routines no longer build against the updated communicator library. They ask for register reads using function names that the library no longer offers, and those names are not even consistent: this file says HoldingRegister, while sibling parameter classes say ReadHoldingRegister or READ_REGISTER. Some files also import namespaces the library no longer needs to supply. I want every parameter read to request the same configuration-register read function the library now provides. The register addresses, counts and read order must stay exactly as they are, so devices return the same data as before.

Right now the two read paths in this file fetch fixed register blocks one after another through manager.ReadDevice, passing comm, a start address, DeviceFunction.HoldingRegister, Device.Address, a count and Device.Collection. The shorter path reads 50 registers at 40001, then one at 40406, 3 at 46559 and one at 49579, before calling this.Panel?.BeginUpdate(). The fuller path reads 200 at 40001, single registers at 40214, 40246 and 40406, 1696 at 41801, 3 at 46559, 1760 at 44501 and one at 49579. After that it calls Device.Collection.ReadDevice(manager.Parameters). All of these calls ask for the same kind of transaction, a read of configuration holding registers.

The problem is the function selector. The DeviceFunction enum in CSLibrary.Communicator has been reworked, and the old member names have probably gone away. Across the project the same read is spelled three ways. This file and one sibling use HoldingRegister, the Data2 pickup and output classes use ReadHoldingRegister, and another Data class uses READ_REGISTER. That drift is why the build breaks in several places at once, and it shows these names were never really settled. The library now has one member for this operation, AnalogConfigRead, and every read site should move to it.

I could ask for compatibility aliases in the enum so the old names keep compiling. That would keep three spellings alive for one operation, and the next cleanup would hit the same spread of names again. Using the single member at every call site is the smaller long-term surface, and reviewers can check it mechanically. The start addresses, counts, device address argument and target collection stay as they are. Only the function selector changes, so the wire traffic should be the same as long as AnalogConfigRead maps to the same function code the old members used. I should confirm that mapping in the library before relying on it.

The using CSLibrary.Linq directive at the top of this file is dropped as well. This file probably doesn't use anything from it, and the namespace may no longer exist after the library rework. I'll check that no extension method in this file resolves through it before taking it out. The sibling files lose CSLibrary.Collections.Generic.Linq and CSLibrary.Serialization.Xml on the same basis. In the Data2 classes the move also leaves DeviceInfo and OutputPanel ambiguous, so those get qualified as Data.DeviceInfo and Panel2.OutputPanel. Other read sites in files I haven't opened yet probably need the same swap, and I'll search for every remaining old spelling.

The cases I care about are the large blocks, 1696 registers at 41801 and 1760 at 44501, plus the computed count * 50 in the pickup class. Whatever splitting the manager does for long reads should not depend on which enum member is passed, but that still needs a look in ReadDevice. The ordering also matters. The 44501 block is read after 46559 here, and I keep that order unchanged. BeginUpdate and Device.Collection.ReadDevice(manager.Parameters) still run only after all reads succeed, and the exception for an invalid parameter address is thrown before any read.

A test should pin down the request sequence each read path sends. That means every call uses AnalogConfigRead, and each one has the exact start address and count listed above, in the same order, against Device.Address. A fake manager or communicator that records calls would catch anyone slipping back to a different function or reordering the blocks. Beyond that, a clean build of the whole solution is itself the check that no old enum names remain.